The ad-handling code in the theme and scene UI classes is noisier than it needs to be. It wraps handlers in explicit delegate constructions and copies the "video" string into throwaway local variables. I want it tidied into idiomatic C# with no change in behaviour, so the ad flow is easier to read and maintain.

In ThemeEnterControl, subscribing to MobileAdsManager.Instance.InterstitialClosed builds an explicit new MobileAdsManager.EventHandler(AdsCall). The unsubscribe later builds a second explicit delegate, and a comment there already notes that a new delegate for the same method and target compares equal. Method group conversion produces that same kind of delegate, so writing += AdsCall and -= AdsCall is equivalent and keeps the removal working. The Unity Ads branch declares a local zoneId only to pass it once to Advertisement.Show, so I'll pass the "video" literal directly. I'm not introducing a shared constant because this is a tidy-up, not a redesign of how zones are named.

UIThemePark and UIDestroyScene have the same patterns, and PlayerAttack has a redundant .gameObject.gameObject, an unnecessary cast and odd Laymask names, so I'll clean those too. No test should see a difference. What matters is that the interstitial handler still detaches after closing and the video still shows with the same callback.